IsTransientError decides which SQL errors get retried, but it checks a row of bare numbers such as -2, 40501 and 49920. A reader cannot tell what each one means or confirm the list is right. The check should say what each error is, with exactly the same retry behaviour as today.

Right now IsTransientError compares errorCode against seven raw literals: -2, 40197, 40501, 40613, 49918, 49919 and 49920. These are the client timeout plus the Azure SQL "please retry", "service busy", "database not currently available", "not enough resources", "too many create/update operations" and "too many operations" codes. Nothing in the method records that. The retry policy exposed through RetryTransient probably depends on this predicate, so a wrong or missing code would quietly change what gets retried. The project probably already has a SqlErrorCodes class with named constants. I will use those names and keep the same chain of equality checks, rather than reshaping it into a set or a switch. That keeps the change purely about naming and easy to review.

The main risk is a constant whose value differs from the literal it replaces. I need to check SqlErrorCodes and confirm, for example, that Timeout is -2 and TooManyOperations is 49920. A test should pin down that each of the seven codes returns true and that an unrelated code returns false.